Gameplay, menu and lobby scripts reach the shared managers (SoundManager, GameManager, GUIManager, LevelManager, AdmobAds) by writing out the generic singleton wrapper at every call, as in PersistentSingleton<SoundManager>.Instance or Singleton<GUIManager>.Instance. This is noisy and inconsistent. Each caller also has to know whether a manager is persistent or not just to reach it. Callers should simply write SoundManager.Instance, GameManager.Instance and so on. That makes the code easier to read and lets a manager's singleton flavour change without touching every call site. Runtime behaviour must not change.

In the SandKing boss states, the code goes through PersistentSingleton<SoundManager>.Instance for the fly, appear and attack clips. It uses PersistentSingleton<GameManager>.Instance.Player.PlayerTransform to aim the sand shots from the boss's x at height 3.27 and to drop above the player's x in targeting mode. The same wrapper-qualified pattern repeats across SelfDestroy, ShootFire, the weapon code in the CorgiEngine namespace, the online map controller, the level and main menu scenes, the game scene controller, OrcSetup, RankingController and LobbyItem. Some of those use Singleton<GUIManager> and Singleton<LevelManager> instead. The wrapper type at each call site encodes a detail the caller should not care about.

My plan is to address the managers through their own type name everywhere. The managers probably derive from PersistentSingleton<T> or Singleton<T>. If so, GameManager.Instance binds to exactly the same inherited static property, and every call keeps the same lazy lookup or creation, the same instance and the same timing. I still need to confirm that each of SoundManager, GameManager, GUIManager, LevelManager and AdmobAds actually inherits from one of those bases. If one doesn't, it needs its own Instance that routes to the same object. I prefer this to adding a central static accessor class or caching the instances in local fields. A facade would add a second naming scheme. Caching would change when the lookup happens, for example during scene loads or before a persistent manager exists.

The edits are purely mechanical. Arguments, volumes, positions such as the 2.3 marker height, cooldown values and branching all stay as they are. The comments in SandKing and elsewhere describe behaviour that is unaffected. I need to sweep the rest of the project for remaining PersistentSingleton<...>.Instance and Singleton<...>.Instance uses so the style ends up uniform. That includes scripts outside these files. I should also watch for any type that shares a simple name with a manager in another namespace, where the short form could bind to the wrong type.

No existing test captures this directly, so compilation is the first check. After that comes a smoke pass that exercises each path. The boss should still play its fly, appear and attack sounds, aim shots at the player from the boss's x at 3.27, and position itself above the player's x when targeting. The self-destruct enemy should still trigger inside its range and play the explosion. Menus should play music and navigate between levels. Lobby purchases should refresh the gold display. Any test written should assert that each manager's short Instance returns the same object as the wrapper-qualified access.